The Game6 bet panel still calls the old localization and sound entry points. Button labels and the no-chips tip come from a generic string lookup. Click, bet, fold and chip-redeem sounds are resolved as strings from bundle keys and played through a plain SFX call. Other screens, including the room pages and the Game6 score effects, are moving to a single text accessor and a volume-aware path for Seven Poker sound effects, so this panel falls out of step. The wanted result is that this panel's labels, tips and sounds go through the same text and volume-respecting sound path as the rest of the game, with no change to what the player sees or when sounds play.

Today the panel gets every user-facing string with LocManager.GetString and a LocKey: the bet label in setup and in ShowBFButton, the save label in ShowSaveButton, and the no-chips tip shown by the bet and fold handlers. Sounds go through the same GetString call, but with BundleName keys such as SevenPoker_CLICK, SevenPoker_GAME_BET, SevenPoker_GAME_FOLD and SevenPoker_CHIPS_REDEEM. The resulting name is handed to SoundManager.PlaySFX. So audio selection passes through the localization string lookup and leaves volume handling to whatever PlaySFX does.

The room page, the lobby room row and the Game6 score/jackpot code are all being moved to LocManager.GetText for text and LocManager.GetSevenPokerSFX with an SFX7poker value for Seven Poker sounds. The one-shot effects there are played with playSoundBasedOnVolume. If this panel stays on GetString, PlaySFX and BundleName, it is the one place that still depends on the old accessors. It also probably plays its clicks differently from the lobby, which already routes SevenPoker_CLICK through the volume-aware call.

I will follow the pattern the neighbouring files use rather than adding a compatibility overload that keeps GetString alive. A wrapper would hide the split between text and audio lookups, and it would leave two names for the same thing. For the sound call I could use playSoundBasedOnVolume or playHarmonyAudio, since the score code uses both. playHarmonyAudio appears only for the chip count-up, where it is paired with a later harmonious() call. Every handler in this panel plays a single short effect and ends, so playSoundBasedOnVolume is the right fit. The SFX7poker member names match the old BundleName ones one to one, so each handler keeps the same sound.

The control flow in the handlers stays exactly as it is. HandleBetEvent still calls ClickBet(5) and plays the bet sound only on a true result. On false it shows the no-chips tip and plays nothing, as its comment says. HandleFlodEvent keeps the same structure with ClickFlod(1). HandleSaveEvent, HandleFullHouseOpenEvent, HandleConvertEvent and HandleCoinOutEvent still play their sound before calling RequestChangeBetStatus, ClickFulHouse, WealthyTransform(1) and WealthyTransform(2). In ShowSaveButton the label write still happens before ShowBetFoldButton, and the later rewiring of the save handler is untouched. The Watcher check on mCashText is also unchanged.

Beyond this file, any remaining GetString, PlaySFX or BundleName callers in other Game6 panels still need a look so the old entry points can be retired together. I also need to confirm that LocKey contains KEY_GAME6_BUTTON_BET, KEY_GAME6_BUTTON_SAVE and KEY_GAME6_INFO_NOCHIPS under the names GetText expects. Likewise, SFX7poker needs CLICK, GAME_BET, GAME_FOLD and CHIPS_REDEEM.

A test should pin down four things. The bet button shows the localized bet text after setup and after ShowBFButton, and the save text after ShowSaveButton. A failed ClickBet or ClickFlod shows the no-chips tip and requests no sound. A successful bet or fold requests exactly the matching Seven Poker effect through the volume-aware call. The click, redeem and coin-out handlers each request their effect once before calling into UIGame6Root. With the sound volume muted, pressing these buttons should play nothing audible.